When a bag card is scanned twice, the output grid gets two rows for the same bag. Each duplicate row then goes into whatever is produced from the list. A second scan of a bag that is already listed should leave the grid unchanged, with no extra row and no error. A bag that is not yet listed should still be added as it is today.

Today, after a scan, the code fetches the bag's work records through getWorkRecordsByConditionDataSet. If workRecord.Count is above zero, it builds a new dtOutPutItemRow. Each new row gets a fresh Guid as its ID, so nothing stops the same bag from being added again, and the existing comment says so openly. The key alone can't detect the repeat because it is generated per row. The bag identity lives in the 扎ID column, so that is where I should look. Before adding, I walk al_MainLst.dtOutPutItem and compare each row's 扎ID, as a string, to bd.bag[0].bagID. I skip rows whose RowState is Deleted, because reading a field on a deleted row throws. It also means a bag the user removed can be scanned back in.

I fold the check into the existing condition, so a duplicate is ignored silently, the same way a bag without work records already is. The comment about the Guid needs rewording, since the duplicate remark will no longer be true. A test should scan the same bag twice and expect one row. It should also delete that row, rescan, and expect the bag to be added again.